Most actions in the fax connector configuration window cannot be bound as commands. Adding, finding and deleting rules, connecting and disconnecting, pausing, saving, importing, exporting, discarding changes, refreshing events and exiting should all be available that way. Only rule deletion works like this today. Each action that works on a machine should be unavailable when no machine is selected. Connecting should only be possible once a non-blank machine name is given, so the connect dialog stays open on a blank name. Exiting must close the application cleanly, without running the shutdown work twice.

Right now DeleteRuleCommand is the only ICommand this file gives the view model. It routes CanExecuteChanged through CommandManager.RequerySuggested, so WPF re-queries it whenever input changes. MainWindowViewModel already has methods for the other actions: AddRule, FindRule, Disconnect, Pause, SaveConfiguration, ImportConfiguration, ExportConfiguration, DiscardConfiguration, RefreshEvents, Connect and Exit. None of them has a command wrapper, so menus and buttons cannot bind to them. The new connect dialog is meant to go through the view model's ConnectCommand, checking CanExecute with the typed name before it calls Execute.

The code suggests two ways to do this. One is to copy DeleteRuleCommand once per action. The other is a generic relay command built from delegates. I'll keep the existing style of one small named class per action, because that is how this file already does it. I'll add an abstract base, ViewModelCommand, to hold the view model reference, the RequerySuggested event wiring and a default CanExecute. That default returns true only when the view model is non-null and SelectedFaxServiceMachine is set, because almost every action works on the selected machine. Most subclasses then only override Execute to call their method. I'm leaving DeleteRuleCommand as it is rather than moving it onto the base in the same step.

Two commands do not fit the default rule. Connecting has to work before any machine is selected. So ConnectCommand overrides CanExecute to need only a view model and a parameter that, read as a string, is not null, empty or whitespace. A non-string parameter therefore counts as blank. Execute passes that string to Connect. This is what lets the dialog stay open on a blank name. Exit also has to be available with nothing selected, so its CanExecute checks only for the view model.

Exit has a catch. Closing the main window already runs the view model's Exit through mainWindow_Closing. If the command also called Exit, the teardown would run a second time, and that second call fails in StopPolling. So ExitCommand only calls Application.Current.Shutdown() and lets the closing handler do the rest. I'll write that reason on the class so nobody "fixes" it later by adding the Exit call back.

Beyond this file, the view model needs properties that expose an instance of each command. It should probably build them in its constructor with itself as the argument; I still need to check how DeleteRuleCommand is exposed and follow that. The window's XAML menus and toolbar need bindings to these properties. Any click handlers in code-behind that call the view model methods directly should go, so each action has one path. The connect dialog does not set the view model as its DataContext; the caller has to do that before showing it.

Tests should cover four things. Every machine-scoped command reports CanExecute false when SelectedFaxServiceMachine is null and true once a machine is selected. ConnectCommand refuses null, empty, whitespace-only and non-string parameters, accepts a real name with no machine selected, and passes the exact string to Connect. ExitCommand can execute with no selection and never calls the view model's Exit itself, so closing the window leads to exactly one StopPolling. Each Execute calls the matching view model method once.